The hyperperiod-building loop calls the per-window dictionary by a throwaway name, `it`. That hides the fact that the loop trims and rebases this dictionary in place before handing it to each Hyperperiod. The same kind of unclear or misspelled local names turns up in other importers and processors too. I want these locals renamed so the code says what each value is. Behaviour must not change.

In this loop, `hyperperiods[i]` is one window: a dictionary that maps an id to its rows. The loop skips the window if it has no rows for `pduReferenceId`. Otherwise it overwrites each pseudo-periodic id's entry with the slice of `ppRows` that lies between `starts[i]` and `starts[i + 1]`, and keeps all remaining rows when `until` is negative. Then `Rebase` shifts the shared rows in place, and the same object is passed into the `Hyperperiod` constructor. The name `it` says nothing about any of this. The in-place mutation is exactly what a reader needs to notice, so I'm renaming the local to `window`, which matches the word the surrounding comments already use ("Skip windows without reference PDU data", "the last window").

This is only a rename. Every use of the local has to change together: the `TryGetValue`, the indexer assignment, the `Rebase` call and the constructor argument. Nothing else in the loop changes. That includes the `Count - 1` bound, the -1 counter marker and the `diff` calculation. I also need to confirm that `window` does not shadow or clash with anything else in the enclosing method.

The same cleanup goes into sibling files. There, `modeReference` becomes `slicedReference`, `ref2` becomes `subjectActivation`, the misspelled `reciver` becomes `receiver`, and `pduToBusMap` becomes `busToPduMap`, since that map is keyed by bus. The InterruptionComputer swap needs care. The value from `activationOf` is now called `measured`, and it still ends up in both `Start` and `Activation`. No new test is needed beyond the existing importer tests still producing identical hyperperiods.